The recovery-request senders in NetSendMessage (Stones, Bricks, Catan, BearsPark, Gizmos, Santorini) each build their message dictionary with the opcode wrapped in a redundant (int) cast on an integer literal, for example "code" set to (int)99. The cast does nothing, clutters the code and makes readers wonder whether some conversion is intended. I'd like these senders cleaned up so the opcode values read plainly. The messages sent to the server must stay exactly as they are: same codes, same bodies, same JSON. This is a readability cleanup only, with no change in behavior.

Each *_Send_RequestRecover method creates a Dictionary<string, object>, adds a "code" entry, adds a "body" entry, serializes the whole thing with JsonMapper.ToJson and sends it through NetManager.Instance().SendMsgByRoom. Some methods use the user id string as the body (Stones, BearsPark, Gizmos, Santorini). Others use a JSON-encoded dictionary holding "playerId" (Bricks, Catan). The codes are written as (int)99, (int)207, (int)309 and (int)302. In C#, those literals are already int, so the cast is a no-op. The compiler produces the same constant either way.

The concern with object-typed dictionaries is boxing. A literal without a suffix boxes as System.Int32 whether or not it is cast, so JsonMapper sees the same runtime type and writes the same number. Dropping the cast cannot change the boxed type the way switching to a long or short literal would. I'm keeping every numeric value as it is. That includes BearsPark and Gizmos both using 302, and Stones and Santorini both using 99. Whether those duplicates are correct is a separate question and not part of this cleanup.

I considered pulling the opcodes out into named constants or an enum, since the literals are repeated. That would mean casting an enum back to int before adding it to the object dictionary, or else the serializer might emit the enum differently. It would also widen the change beyond the stated goal. For now, plain literals are the minimal, behavior-preserving fix. The odd indentation of the comment in Gizmos_Send_RequestRecover is cosmetic and I'm leaving it. Similar casts probably appear elsewhere in this class or in sibling senders, and those need a look so the style ends up consistent.

No logic changes, so the check is that output is byte-identical. A small test could capture the string handed to SendMsgByRoom for each recover method and compare it with the previous JSON. It should confirm that "code" serializes as a bare integer and that the "body" contents are unchanged.